Moving a user, or a batch of users, to another group through the Weixin service-account helpers does not work. Both requests wrap openid/openid_list and to_groupid inside a "group" object, but the API expects these fields at the top level of the JSON body. The moves need to actually take effect.

ChangeUserGroup builds an anonymous object whose only member is group, holding openid and to_groupid. The batch method in the next hunk does the same with openid_list and to_groupid. That nesting probably comes from the create and update group calls, where a group wrapper is correct. For member moves the endpoint wants the fields directly on the root, so the server probably never finds openid or to_groupid and the move does not happen. The comment on ChangeUserGroup even presents the nesting as intended, so that comment has to change along with the code.

The fix is to drop the group wrapper in both anonymous types. The serializer settings and the ignore-null behaviour stay as they are, so a null openids list is still omitted and an empty list is still sent as []. The other group helpers in the file still need a look, but only to confirm that they keep their wrapper. A test should serialize each body and check that the top-level keys are exactly openid/openid_list and to_groupid, with no group key.